Callers that mean "no key" sometimes pass the text "NULL" for an id, the same word they use in their SQL text. This data layer sends that text as-is to a uniqueidentifier key column, which cannot hold it. Such an id should be stored as NULL, just like an empty id.

Today the `Param` helper turns a value into null only when it is an empty string and the parameter name starts with "@id" (case-insensitive). A string "NULL" passes through unchanged. Because the key columns are uniqueidentifier, that text cannot be stored in them. The callers treat "NULL" as meaning no key, so the helper should read it the same way as an empty id. Doing this in `Param` covers every call site at once, so I don't have to hunt down each caller that builds an id. I will extend the existing condition to match either an empty string or exactly "NULL", and update the summary comment to say so.

The match is exact and case-sensitive, so "null" is left alone. Only parameters whose names start with "@id" are affected, so a "NULL" passed as ordinary text keeps its value. Once the value is null here, I still need to check that the rest of `Param` sends it as DBNull. A test should confirm that "NULL" for an @id parameter is stored as NULL, that a non-id parameter with "NULL" keeps the text, and that empty ids behave as before.